The RMC record still exposes FixTime, the raw hhmmss.ss time string, next to the parsed UTC FixDateTime. It duplicates data that is already parsed, and it invites callers to handle time text themselves. Remove this leftover so the record carries only what is needed.

Today the RMC parser pulls fields out of the sentence and fills FixTime from lFields[1]. It then joins lFields[9] and lFields[1] and parses them with TryParseExact as "ddMMyyHHmmss.FFF", treating the result as UTC, to build FixDateTime. So the raw time string and the parsed DateTime both hold the same moment. I want to drop FixTime and stop setting it in the initializer. The parse keeps reading lFields[1] directly, so FixDateTime behaves exactly as before. I am keeping FixDate because I am only removing the time field here.

Before deleting the public field, I still need to search the project for anything that reads FixTime, such as logging, serialization or tests, and switch it to FixDateTime. This sits alongside other cleanup of members, like the Unknown enum values and the JBusService accessor. The existing RMC parsing tests should still pass unchanged. They should confirm that FixDateTime comes out right, in UTC, for a sentence that has fractional seconds.